The linear-referencing event classes (line and point event setups) sit in an internal namespace, ArcGIS.Core.Internal.Data.LinearReferencing. So add-in developers have no supported place to reach route event descriptions from. They should live in the public ArcGIS.Core.Data.LinearReferencing namespace, beside the rest of the data API.

Today the line event setup class sits in ArcGIS.Core.Internal.Data.LinearReferencing. Its validation blocks dispose the field list in finally blocks with a bare Interop.Dispose(fields). That unqualified name works because the enclosing namespace is under ArcGIS.Core.Internal. Once I move the class to ArcGIS.Core.Data.LinearReferencing, Interop is no longer found through the namespace chain. Instead of adding a using for all of ArcGIS.Core.Internal, which would pull every internal type into scope, I'll write Internal.Interop.Dispose. That resolves through ArcGIS.Core and keeps the dependency visible. The disposal stays in the same finally blocks, so the fields are still released when validation throws.

The point event class, the EventInfo base and LinearReferencingUtil all move together, and the point event class gets the same qualification fix. Otherwise the types would split across two namespaces. LinearReferencingUtil also gains a shared ValidateEventInfo helper. It needs EventInfo._eventTable, so that field becomes internal. Any callers that import the old namespace probably still need a look. A test should confirm the types resolve under the new namespace and that fields are disposed even when validation throws.